The file list's "Assigned To" and "Modified By" columns look up users by an id property name that the user model apparently no longer uses. The user model now identifies users by `userId`, so this code no longer compiles against it. The columns should again show assignee names and the last modifier's display name. The lookup must work both when the whole list is filled and when a single row is built. The other model renames under way mean this code needs to follow suit.

Today the list view code resolves people in two places that each handle the same two columns. One fills rows inside a `With` block and the other builds a standalone `lvi`. For "AssignedTo" it loops over `AssignedUserIDs` and calls `userList.FirstOrDefault(Function(p) p.uID = au)`. One assignee shows the full `DisplayName`, and several assignees show shortcodes. For "ModifiedBy" it matches `p.uID` against `nf.modified_by`. Every one of these lookups keys on `uID`. The user model probably now exposes that value as `userId`, which fits the other renames going through the project, such as `pidInt` to `projectId`, `ParticipantType` to `Category` and `VersionNumber` to `Version`. That leaves these four comparisons pointing at a member that may no longer exist.

I could add a `uID` alias on the user class so this file stays untouched. That would keep two names for one value while the rest of the code moves to the new naming, so I'd rather update the four call sites to compare on `userId`. The comparison logic, the `If sUser IsNot Nothing` checks and the single-versus-multiple assignee formatting stay exactly as they are. I still need to search the rest of the project for any remaining `uID` references, since they would fail the same way.

A test should load a `userList` with a known id and check three things. A file whose `modified_by` equals that id should show that user's `DisplayName` in the ModifiedBy column. A file with one assignee should show the full display name. A file with several assignees should show their shortcodes. Both the full-refresh path and the single-row path need coverage, because each carries its own copy of the lookup.